The start-flow test still assumes bare road pieces and a ride that only ends when the 150 s of time run out. Road pieces now carry pickups, a spring and obstacles, so the test should follow a ride over that road: check the score it earns, jump with taps, and still reach the reborn screen.

Today the test leaves the tutorial, runs 5 s and notes the meters. It taps touchPanle and checks that the bike rose more than 0.3 above its earlier y. Then it checks that the meters grew, and runs 145 s more so that the time runs out and RebornLayer appears. With the road pieces now holding a score item, bronze, silver and gold coins, a spring and obstacles, that timeline no longer holds. An obstacle probably ends the ride long before 145 s; the OverTests ride hits the block on piece 3 at about 17.5 s. The score also stops depending on distance alone.

So after the first 5 s I check the score against 1000 for the score item, 6 * 2 for the three coins, and 12 per meter. Then I ride on 10 s and tap. The bike is probably back on the road by then, so I check its height as an absolute y above 0.3 rather than against a saved y. I tap again about 2 s later, likely to clear the block, and check the meters pass 90 with no RebornLayer yet. Then I run 20 s and expect RebornLayer. Closing it and what follows stay as they are.